Tests that need a stored maintenance request each write out their own raw insert into the request table. The column lists and their order differ from test to test, and some omit the description. Seeding a request should be short, uniform and hard to get wrong.

Right now JobTests builds maintenance requests inline with Insert and a hand-written SQL string against template_60132. The column order shifts between tests, location shows up only in J11, and the "other" request in J06 has no description at all. That makes the tests noisy and easy to break whenever the request shape changes. I'll put a protected helper on AppTest that takes area, date, staff and description, with location optional and defaulting to an empty string. It builds the insert and returns the DOC_ID that Insert yields through last_insert_rowid. The values are concatenated straight into the SQL, the way the tests already do it, so any test data containing a quote would need care.

Then each JobTests call site swaps its raw insert for the helper, keeping the same values. The J06 other-area row now gets a description, "J6 other area", and I'll need to check it doesn't change what that test asserts. I'd also rather the helper mirror how the service stores requests than grow a general builder, because the authorisation, job-sheet and signing inserts stay raw for now. These tests exercise the helper themselves, so no new test is needed. What has to hold is that J06, J11, J12 and J13 still see the same areas, dates, staff and descriptions.